When a user sorts the history grid by a column, such as read time, and then deletes the selected rows, the wrong records are removed from the data. Deleting should remove exactly the records the user selected, whatever sort order the grid is showing.

DeleteSelectedRows currently uses each selected row's Index as the position in dataCollection. It orders the rows by descending Index and calls RemoveAt for each one. That is only correct while the grid shows rows in collection order. Once the user sorts by a column, Index is the row's displayed position, so the wrong record goes. The rows are filled in collection order when the data is loaded, so I can record the record index on each row at that point. I will put it in Rows[i].Tag right after Rows.Add(). A sort moves the row object along with its Tag, which a plain Index lookup cannot do.

Deletion then reads the index from Tag. It still orders by that value in descending order, so earlier removals do not shift later indices. RefreshData rebuilds the rows afterwards, which reassigns the tags. The doc comment needs updating to match. For the test, I will load the collection, sort the grid by "Read time" descending, select row 0 and delete it. The collection should then keep the two remaining records with the earlier read times, 08:15:02 and 08:00:00.